Sending an APDU to a smart card through TransmitData does not work reliably. The P/Invoke declaration for SCardTransmit treats the receive buffer as something the smart card service allocates and hands back, but SCardTransmit actually expects the caller to supply the buffer and its capacity. As a result, reading the card's response can fail or corrupt memory. TransmitData should return the card's actual response bytes (data plus SW1 SW2), correctly sized, without relying on service-allocated memory.

Right now the SCardTransmit import declares RecvBuff as an out IntPtr, and TransmitData passes receiveLenght as -1 with pReceive at IntPtr.Zero. It then copies from pReceive with ExtensionMarshal.ToArray and releases it with FreeMemory. That is the auto-allocate pattern, and SCardTransmit doesn't support it. The function writes the response into memory the caller provides and returns the used length through RecvBuffLen. Passing -1 as the length and a pointer-to-pointer as the buffer is wrong, so the result is either an error code or bytes landing in the IntPtr slot. Calling FreeMemory on that value afterward makes it worse.

I'll change the parameter to a managed byte[] marked [Out] so the marshaller pins the array and copies the result back. TransmitData will allocate a 258-byte array, which covers up to 256 data bytes plus SW1 SW2, and pass that length in by ref. After the call I trim the array with Array.Resize to the returned receiveLenght. I considered allocating with HGlobal to match how the send buffer is handled, but a managed array is simpler and needs no manual free. The FreeMemory call on the receive path goes away entirely. The send-side HGlobal handling and its FreeGlobal call stay as they are.

There are edge cases. Extended-length APDUs returning more than 258 bytes will come back as an insufficient-buffer error, which then surfaces as a CExceptionHandler, so this fixed size only covers short APDUs. Any other callers of the SCardTransmit import would need updating, and that still needs a look. A test should send a known command, such as a GET DATA, and check that the returned array ends in the expected status word and has exactly the reported length.